On the chase road, the large invisible trigger volumes (the detour zone and the horn zone in front of an oncoming engine) seem to get picked up by raycasts. This disturbs the cart in that level, including the push-down behaviour. These zones should still fire as triggers but should never be hit by raycasts.

The detour zone comes from LevelObstacles.Trigger and is sized to 12 by 2 by 30 a little above the road. The horn zone is built with Host.Obj and given a trigger BoxCollider 3 high and 20 deep. Both stay on the default layer. Unless a raycast is told to skip triggers, it hits these boxes. I think some ground or input check then reads them as the surface and throws off the cart, most likely its push-down. I still need to look at which raycasts do this. Fixing each of those call sites would be fragile. Putting the zones on layer 2, Unity's built-in Ignore Raycast layer, fixes every caller at once. Their OnTrigger behaviour stays the same, since trigger events do not depend on that layer.

For the detour, I set zone.layer after Trigger returns it. For the horn, I pass the layer to Host.Obj, which I expect to accept a layer argument. I still need to check that. The chase test should not wait for a fixed level number within a short window. It should wait up to 30 seconds for either death or a recorded completion time for level 12. It should then check that the cart was pushed down and did not die.